When any pave-type entry in the list is destroyed, the shared "last selected" pave type is cleared, even if a different entry was selected. That selection should survive the destruction of unrelated entries and be dropped only when the selected entry itself goes away.

QDPaveType keeps a static _LastQDPaveType so that one selection is shared across all entries. OnDestroy sets it to null unconditionally. So when one entry is torn down while another is selected, perhaps while the list is rebuilt or trimmed, the live selection is forgotten. The next SetSelect then probably fails to un-highlight the entry that was actually selected. The reset exists only so that a destroyed label is never recoloured, so it only needs to happen when the entry being destroyed is the selected one.

I'll guard the reset with a check that _LastQDPaveType is this, and update the summary comment to match. I'm keeping the static field rather than moving selection into a manager, because that would be a bigger change for no gain. PaveView_PavePassProduct has the same pattern with _lastSelected and gets the same guard. A test should destroy a non-selected entry and check that the selection is kept, then destroy the selected entry and check that it is cleared.